Instantiating by prefab name always clones the pool's first object, even when an inactive pooled object could be handed back, and clones never join the pool. The pool should reuse an inactive object and re-activate it. Once a pool is cleared, instantiating by name should still work by loading the prefab again.

Right now Instantiate(prefabName, position, rotation) returns Instantiate(_objectPool[prefabName][0], …). It always makes a new copy of the first entry and never adds it to the list. So the pool grows nothing and reuses nothing. Its only fallback is Resources.Load, and that runs only on a UnityException. After Clear empties the list, indexing [0] probably throws an ordinary out-of-range exception. That would escape the catch instead of reloading the prefab. I want to search the list for an inactive, non-null object, move it to the given position and rotation, and activate it. Only when there is none do I clone the first entry and add the clone to the pool. I also catch System.Exception so the load fallback covers an emptied pool. Clear should also drop entries that were destroyed elsewhere, and the search skips nulls for the same reason.

The test pins this down. It makes a pool named "Prefab/tap_effect" and deactivates its object. Asking for that name must then return the same instance, now active. After Clear, the same call must give a freshly loaded "tap_effect(Clone)". The test then deletes the pool so later tests start clean.